Every form in the program opens its database connection through a different helper (Conexiones.conexion_remota, Conectar, GetConnection, conectar.conectar and others). The connection details should come from one place, the application settings, so that moving the database means changing one setting and not many forms.

Today the cash-closing form opens its ODBC connection in two places, the load routine and the totals routine, each through Conexiones.conexion_remota. Other forms do the same job through their own differently named helpers. I probably have to read each of those helpers to see where its connection string comes from, because I can't assume they agree. That spread is the real problem. Pointing conexion_remota at a new target would fix this form only, so instead I route every form through one function, BaseDatos.conexion(). It builds the connection from My.Settings.CadenaConexion, opens it, and leaves closing to the caller.

Here the change is just the two Using headers. The connection stays open on return and is still closed when the Using block ends. What I still need to check is whether conexion_remota handed back an already open connection. If it didn't, some code in this form may call Open itself and would now fail on a connection that is already open. The old helpers also need a look: once no form uses them, they can probably go. A test should open the form against the configured string and confirm that the totals still load.